The level scenes can only be built from inside the test base class: waypoints, the main building, putting objects on waypoints, resources, constructions, goals, dialogs and the tutorial all belong to the fixture. The game's start also needs to build these level scenes, so today it would need its own copy of that code, and the two copies would drift apart. The level builder and its helpers should be usable by both the start and the level tests. The quest tests should keep behaving exactly as they do now.

LevelFixture builds each level in code. LoadLevel registers a scene whose builder is the fixture's BuildLevel, which lays out the waypoints and the main building and then runs the test's build callback. Protected fields and methods hold what the tests use: Points, Main, Put, Resource and Construction, beside the private static LevelFrame. Goal, group, task and tutorial helpers sit on LevelPlay. All of this belongs to a test base class, so the game's start cannot reach it, because it is not a fixture.

I am moving the building code into a static class named Levels, which the start and the tests can both call. It takes BuildLevel, LevelFrame, Points, Main, the Constructions path, and the placement and task helpers. LoadLevel stays in the fixture. It now registers Levels.BuildLevel and checks Levels.Main to decide whether to wait out the start briefing. I considered making the start inherit from the fixture or receive one, but that would pull xunit-facing test plumbing into game code. A static class is the simplest shared home, since a level is built once per scene load anyway.

The cost is shared static state. Points and Main used to be per-fixture instance fields and are now static, so one test could see another test's waypoints if nothing resets them. BuildLevel assigns Points again on every build, sets Main to either the new building or null, and clears _loaded at the start. Each LoadLevel should therefore replace the previous state before a test reads it. I still need to check that nothing reads Levels.Points or Levels.Main before the first LoadLevel in a test, and whether tests run in parallel and could race on these statics. The xunit collection setup probably needs a look.

In QuestTests the call sites change and the meaning stays the same. Put, Points, Resource and Construction become Levels.Put, Levels.Points, Levels.Resource and Levels.Construction. The task helpers (Atom, Group, Tasks, Task and Tutorial) move from LevelPlay to Levels. Npc, Frame and Said stay on LevelPlay because they concern play rather than building. Trader, Enemies, Raider and Raid stay on the fixture, so those calls remain unqualified. I must not move a call that is meant to stay, so I will check each name against where it now lives. WorldObjectTests needs the same rewrite for Put, Atom, Tasks, Group and Dialogs, and so does every other fixture subclass that used the old members. I need to search for them all, because nothing else will catch a stray reference until the build fails.

Inside Levels, LevelFrame now calls Tasks, Group, Atom and Dialogs directly instead of going through LevelPlay. The waypoint layout stays the same: waypoint i at (-500 + 120 i, -200), chains parsed from the links string, and the path root kept inactive until the build callback has run. Level tests that rely on positions or on links between waypoints should therefore see no difference.

For testing, the existing quest tests are a good guard because they cover exactly what moved. The ogre escapes so that Levels.Points[2] no longer holds it. The monk's body leaves waypoint 2. The bandit walks away from the position of Levels.Points[4]. The open goal Atom1's "Gather wood" text appears in Host.Describe. If all of these keep passing, the move kept its behaviour. One more useful check is to load two levels in a row in the same test class and confirm that Points is rebuilt for the second one and not left over from the first.